In the screen-adjustment setup of ButtomTonggle, the height-over-width ratio of the screen sits in a local called `p`. Anyone reading the many offset formulas that use it cannot easily tell what it means. I want the local to have a descriptive name so the intent of the layout corrections is clear at a glance. This is a readability cleanup only. Every path point offset and the tween target must come out exactly as they do now on every screen size.

Right now the method reads Screen.width and Screen.height into W and H and stores H / W in a float named `p`. It compares that against `standard`, which is 16/9. The expression 1 - p / standard then scales a set of corrections. It shifts the y of every point in closeOut0, closeOut1, closeOut2 and the three closePathIN arrays, shifts the x of index 3 in each closePathIN array, and sets down_spec. down_spec becomes the `to` vector of the TweenPosition on buttomSprite[1]. `p` is used in ten places, and nothing about the letter says it is an aspect ratio. That is the whole problem.

I'm renaming `p` to `aspect` everywhere it is used in this block and leaving everything else alone. The arithmetic stays identical, including the 0.2, 0.3, 1.2, 2.2 and 0.4 factors and the -568 and 1136 constants in down_spec. I considered pulling the repeated 1 - aspect / standard into its own local. That would shorten the lines, but it changes the shape of the code beyond a pure rename and adds a name of its own. I'd rather keep this step trivially verifiable. Renaming W and H could be done too, but they are conventional enough as they are.

The name is a local, so nothing outside the method can refer to it and no other file needs touching. I need to make sure every occurrence is replaced. A leftover `p` would fail to compile rather than silently misbehave, so the compiler catches any miss. A meaningful test would capture the adjusted point arrays and the tween `to` vector for a couple of screen sizes, say exactly 16:9 where the correction is zero and a taller ratio. It would then confirm those values are unchanged after the rename.